The princess detail panel shows the wrong cloth effect bonus when the player owns more than one copy of the worn outfit. The enhancement bonus is taken from whichever copy of that outfit turns up first, not from the one the captain is wearing. An unworn, higher-level copy listed first therefore changes the bonus shown. The panel should always show the bonus of the worn copy.

Today UIPrincessDetail finds the outfit's level with PlayerFunctionClass.GetEquipmentById(_cloth_id). It takes that record's id, reads the enhance detail to get EquitLevel, and looks up the enhancement row by that level as a string. When several equipment entries share the same equipment_id, the lookup probably returns the first match in Global_EquipmentList. That can be a spare that nobody wears, at a different level. I will narrow the search to equipment in use by role "1" with GetEquipmentByUsedRoleId("1"), then pick the entry whose equipment_id matches _cloth_id. I also need to update the comment to say "worn". I have not guarded the Find result. If the worn list holds no matching record, it still fails. The detail view is opened for the worn cloth, so I assume a match exists.

The test should pin this down. It takes the worn record 503 and turns it into an unworn copy, used_status "0", at equipment_level "2" with id "506". It inserts that copy at the front of the list, so a first-match lookup would hit it. It then asserts that the effect text is still ClothEffection[1] + "+5", the worn cloth at level 1.